Programs we start from paths written with "\" (the donkey's /install and /upgrade runs, the print server) do not find the files beside them on systems with another folder separator. The test fixture has to stage extra support libraries to compensate. Launches should work everywhere.

Every launch site except the fixed debug path in the print code builds its path by concatenation, such as settings.LocalWokingDirectory & "\PostTransDonkey.exe", and hands it straight to Process.Start or ProcessStartInfo. Where the separator is not "\", the started program probably does not resolve its own folder correctly, so it misses the files next to it. Fixing each caller separately would be fragile. In zzStuff, the shared helpers ExecuteProcessWithLongName, startProcess and ExecuteProcessWithArg normalise the path once, through a small private function. ExecuteProcessWithArg matters most, because it also derives WorkingDirectory from that path. The few direct Process.Start calls in the settings, installer form, update form and print code get the same replacement inline.

The DonkeyTests constructor currently copies System.Resources.Extensions, System.Memory, System.Buffers, System.Numerics.Vectors and System.Runtime.CompilerServices.Unsafe into the product folder. I now copy only the product's own files, PostTransDonkey.Tests.exe, PostTransDonkey.exe, zzStuff.dll, Interop.IWshRuntimeLibrary.dll and adxregistrator.exe, and let the tests show whether the started donkey still runs without that staging. I still need to check whether any other test depends on those libraries being there.